The two console progress-percentage calculations in this module are cluttered with explicit double casts that add nothing, which makes the arithmetic harder to read and check. Both places should be tidied so the expressions read more simply, while the progress interval, the printed percentages and the divide-by-zero guard for tiny images behave exactly as they do now.

Both progress blocks do the same two things. They decide whether pixelIndex falls on an update interval by taking it modulo Math.Max(1, (int)Math.Round(Height * Width / 100.0)). They then compute the percent as Math.Round(pixelIndex * 100.0 / (Height * Width)). Today every operand is cast to double, even where C#'s numeric promotion already does it. Once one operand of a multiplication or division is a double, the int operand is widened automatically. So the cast on Width after (double)Height does nothing. The cast on pixelIndex does nothing next to 100.0. And wrapping the int product Height * Width in (double) does nothing when the numerator is already double.

I keep the leading (double) on bitmap.Height in the interval expression. It is the one cast that makes the multiplication run in floating point, and dropping it would change how that product is computed. The denominator of the percent calculation stays an int product that is then widened, exactly as now, so the results do not change. The edit has to land in both the earlier loop and the later per-pixel loop so the two stay identical. A test should check that the printed percentages and the update points come out unchanged for a normal image. It should also confirm that an image under 50 pixels still gets a divisor of 1 and does not divide by zero.